The threat-tracking list on the action form is a public field spelled `histoty`, and the static flag on Program that marks the loader as finished is spelled `cloaselaoder`. Both names are misspelled, and because both are read from other forms (the GUI checks `Program.ThreatLog.histoty` to pick the status badge), the typos spread through comments and call sites. That makes the code harder to search and read. I'd like both spelled correctly, as `history` and `closeloader`, everywhere they appear, including comments. Nothing about the behaviour should change.

The action form keeps a public `List<string>` called `histoty`. It records every file path that has been reported as a threat. The filter path adds a path only if it is longer than one character and not already in the list. The "Threats:" label shows the list's count. Each delete, kill-delete and force-disinfect branch removes the file's path once it has been handled. The list is cleared when the grid empties or when the logs are flushed. Elsewhere, the GUI reads `Program.ThreatLog.histoty.Count` to choose between the risky and secured badge images. `Program.cloaselaoder` is a static bool that the GUI sets to true at the end of its fade, even when the fade throws.

Nothing is broken at runtime. The problem is that both identifiers are misspellings. Because they are public and shared across forms, the misspelling spreads into every file that touches them and into the explanatory comments. Anyone searching for "history" or "loader" misses these names. The fix is a plain rename to `history` and `closeloader`.

I'm doing a straight rename rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave both spellings alive and keep the confusion. These names are used only inside this project, so there are no external callers to protect. For the same reason I'm not reshaping `history` into something else, such as a HashSet, even though `Contains` on a list is linear. That would change behaviour and does not belong in a rename.

Every reference has to move together, or the build breaks. In this form, that covers the Contains/Add pair in the filter, the count in the label, the two Clear calls on the hide and log-flush paths, and the Remove calls in each deletion and disinfection branch. That includes the branch that removes the path only if the file no longer exists after the attempt. Comments that name the field, such as the one contrasting Threats with Infected Objects and the one about repeated reports, should use the new name too, so they still match the code. In the GUI, the badge check and its comment change, and so does the assignment to `Program.closeloader`. Program's declaration changes as well. Other files probably read `cloaselaoder`, most likely the loader form that waits on the flag, and they still need a look. A search for both old spellings across the whole solution should come back empty before I'm done.

The edge cases are about making sure nothing besides the name moves. The `path.Length>1` guard, the de-duplication, the order of Add before the Invoke, and the badge rule of count greater than zero all stay exactly as they are. Reflection or designer files that refer to these fields by string are unlikely, but the solution-wide search will also catch any string literal.

For testing, the compiler does most of the work. A clean build proves that no old reference is left. A behavioural check should confirm that reporting the same path twice adds a single row and leaves "Threats: 1". Deleting that row's file should drop the count, so the GUI badge returns to secured. The loader should still close after the GUI fade finishes, which shows that the renamed flag is still wired through.